The handler that records a VIP check for a phone request and runs the store procedure is hard to read and maintain. Nearly every step goes through opaque helper wrappers: map writes, fetching the model's database name, building a database helper, running the procedure and reading table cells. It is hard to see which database is used, which parameters reach the procedure or which cells are read. Sibling handlers in the same namespace need the same cleanup. The wanted outcome is the same behaviour, including the same returnMsg entries, codes and update and lookup queries, written in plain, direct calls.

Right now this method hides simple operations behind helpers with unclear names. SharedHolder53.Write fills both objReturnMsgDic and objInsertDic. StaticHolder57.Get(model) supplies the database name to CheckVip, UpdateBtypeUpdateTag and InstanceHolder1417.Apply. VesperMarker.Serialize(new DbHelperFactory(), ...) builds each DbHelperSQL. Lichen.Execute runs the store procedure with the empty resultTable and the insert map. Cells are read through InstanceHolder20.Scale combined with either Sentinel0053.Round or SelfInstanceHolder057.GetValue. None of it is wrong on its face, but every line has to be decoded before it can be reviewed.

I want each wrapper replaced with the operation it stands for. Where the wrapper fetches the database name, I use model.DbName. Each helper becomes new DbHelperSQL(PubConstant.GetConnectionString(model.DbName), model.DbName). The procedure call goes through DbHelperSQL.RunProcedure on that helper's Connection, and each map entry becomes a SqlParameter. Cell reads become resultTable.Rows[row][column] and queryTable.Rows[row][column], still passed through InstanceHolder0247.Format, and through Trim where they were before. I keep StringResources and IntConstants lookups as they are. Resolving them is a separate concern, and leaving them alone keeps this a pure rewrite of the call sites. The sibling handlers already move to the same forms: DataPickModel.DbName or UPback.DBName, a new DbHelperSQL(...).Query, and direct Rows indexing. Matching them keeps the namespace consistent. I'm not adding a shared wrapper of my own, because that would just bring back the indirection I'm removing.

Ordering matters and must not shift. The model still receives the check result before the insert map is filled. The procedure still replaces resultTable before anything reads from it. resultTable is still released only after every read, including the update on an empty Remark and the second query keyed on Mobile. The empty DataTable from InstanceHolder034.Create() is no longer passed to the procedure call, so it now only serves as an initial value that is overwritten at once.

The edge cases are in the map. Dictionary.Add throws on a repeated key, and the insert map receives the key at StringResources.GetString(117475) twice. I need to check whether SharedHolder53.Write overwrote or appended, and make sure that this path does not now fail before the procedure runs. The map should hold one entry for that key, as the comment beside it says. The three returnMsg entries on the success branch sit next to the two written after the check, and their resource keys must stay distinct. Model fields such as Address, Contact or Remark may be null. A SqlParameter with a null Value may be treated differently by the procedure than whatever Lichen.Execute did, so that probably needs a look too.

Other call sites across the project that use these wrappers presumably get the same treatment, as the sibling files suggest. The new System.Data.SqlClient and System.Linq usings are needed for SqlParameter and Select. Once no caller remains, the wrappers may become unused, but I'll check that before touching them.

A test should run the full path with a model that passes the check. It should confirm that the procedure receives one parameter per distinct key with the expected values. It should also confirm that returnMsg holds the same keys and values as before, and that the VipDate slice only applies above the length limit. A second case should cover an empty Remark to exercise the update. A third should cover an empty result table, so that resultNo stays empty and is still applied to the model's database.